When terms are agreed for a player whose club has lent him out since the bid, the day's market pass throws an exception. The move should instead be called off with rejection reason 19, the player should stay with the borrowing club and no fee should be charged. A loan asked for by a bid of -1 for such a player should be turned down the same way. Two related faults should also be fixed: a signing should register in the buying club's transfer-profile rating bands, and the AI's rating-match filter should only accept players within two points of the club's top-fifteen rating.

In transferPlayer, a player who is already on loan can only move by a loan return (-2) or a respawn move (-3). Any other move returns null and is refused through the matching bid. Today the code picks the bid by value alone. When value is not -1 it rejects the transfer bid with 19. A -1 move is left to the loan-bid path. A loan can, however, be requested by a transfer bid whose amount is -1, and then no loan bid exists, so nothing is rejected. I'll widen the check so that the transfer bid is rejected when value is not -1 or when GetLoanBid(clubToID, playerID) is null. A real loan bid is then still handled as before, and a -1 transfer bid gets its 19.

The exception comes from the callers. The contract-acceptance path calls transferPlayer and goes straight to Messages.Add with transfer.LoanEndDate, which throws on a null. The loan branch of the daily market pass also calls transferPlayer(..., -1) and then resets status, first-team flag and shortlist. Both need a null guard. I'll return in the first caller and break out of the switch case in the second, so no message, balance change or squad bookkeeping happens for a move that was refused. Catching the exception higher up would hide the cause and might leave the bid half-processed, so I won't do that.

While in this code I'm fixing two other faults. addPlayerToTransferProfile does not get the player's country. I'll pass PlayerData.GetCountryDataID(playerID); the function's signature already takes it. The aim is that a signing shows up in the club's rating-band counts. That the band count failed to rise for lack of the country is my inference, and I still need to check inside the function. Separately, Enumerable.Range takes a start and a count, not an end. Passing topFifteenTeamRating + 2 as the count made the accepted window run far above the club's level. A count of 5 gives exactly rating-2 through rating+2.

Tests should pin down three things. First, after a contract is agreed and the seller then lends the player to another club, the next market day logs no exception, the bid's processed value is 19, the player stays with the borrower and TransfersOut stays zero. Second, a completed signing raises the buyer's banded count by one. Third, the loan test should cover a -1 request for a player who has been lent out since, expecting 19.